Several comments in the style-transfer code name enum members that the code does not use. The cursor-copy loops are described as going up to "Error" when they go up to DisabledOn. The width-resize note refers to a "Fixed" mode when the check is on CustomSize. Readers who trust these comments are misled about bounds and behaviour. The comments should describe what the code actually does.

The loops that copy stateCursors between a style and an image run s from 0 up to and including (int)galneZo.kissState.DisabledOn. The comments above them still say the range is 0 through Error, and that the arrays need (int)kissState.Error + 1 entries. In the width block, grp.ResizeWidthTo is always taken from the style. Width and WidthPercent are copied only when the mode is not kissObject.ResizeTo.CustomSize, yet the comment calls that mode Fixed. The enum members these comments name are probably ones that were later renamed or reordered, and the prose never caught up. I will rewrite the comments to name DisabledOn and CustomSize. I won't change the code, because the code is the part that is presumably correct and the text is what is stale.

I'll keep the array-length warning. It now says each array needs at least (int)kissState.DisabledOn + 1 entries, and that is the bound that can actually throw. The same kind of stale naming appears elsewhere in the project, for example Normal versus First2Last and None versus NotChecked, so I'll fix those comments too. Nothing changes at runtime, so no test is needed. It would still be worth asserting that the stateCursors arrays are sized to at least DisabledOn + 1.